At startup, App only initialises the main-thread callback manager. The resources, UI and sound managers on the scene are never initialised, so anything that depends on them fails. App should initialise each of these managers at startup when it is present.

Right now App.Start looks up the MainThreadCallBackManger with the untyped FindObjectOfType plus a cast. If one exists, it calls Init on it, and that is all it does. The scene setup already adds a ResourcesManager to the app object, and I am about to add UIManager and SoundManager there too. Nothing calls Init on these three, so they start uninitialised. I will switch to the generic FindObjectOfType<T>() for the existing lookup and use the same pattern for the other three, each behind its own null check.

The null checks matter. A scene that lacks one of the managers should skip it quietly rather than throw. Order could also matter: resources are set up before UI and sound because those two probably load assets through ResourcesManager. That dependency still needs a look. I am not building a generic registry of managers, because four explicit calls are clearer.

A test should check that each manager present gets exactly one Init call, and that a missing manager does not cause an exception.